When a unit is powered up from the unit detail screen, the level-up effect does not play, because the effect object stays switched off. It is inactive until something turns it on. As a result the player sees no count-up animation, and the menu never reaches its finish-effect refresh. The power-up effect should appear whenever a power-up succeeds, count from the old level to the new one, and end by refreshing the detail panel. The power-up test should cover this whole path from start to finish.

Today `UnitDetailMenu.CallbackUnitPowerUpEffect` calls `m_EffectPowerUp.Startup` with the unit id and the before and after levels. It never activates the effect's GameObject. The test comment says the menu's `Start` switches that effect off, so by the time a power-up completes the object is probably inactive. Its updates then never run, the count-up never happens, and the chain that should end in the menu's finish handler and refresh the panel stalls. The fix is to call `SetActive(true)` on the effect before `Startup` inside the callback. The callback is the single place where every successful power-up reaches the effect. Activating it there keeps the rule of "hidden until used" and avoids leaving the effect switched on all the time.

The existing power-up test only captured the (before, after) pair with a lambda, so it could never catch this. I want it to pass the real `menu.CallbackUnitPowerUpEffect` into `panel.Initialize` and drive frames until the panel's `m_LevelText` reads "4`. That text comes from the refresh at the end of the effect. The test should also check that the effect's own `m_LevelValue` ends at "4". The existing checks on the request params, the unit object's identity, level 4 and gold 255 stay as they are.

Running the real effect needs some setup. The test needs a `TorokkoManager` with its `SceneControlManager` disabled, since there is no scene. It needs a bare model of unit 7, with an Animation component, provided through the chara asset bundle path. It also needs the two common effect prefabs the effect spawns, the level-up text and the chara bright. The menu is created inactive, so its `Start` does not interfere, and its effect, panel and user unit data are set directly. The frame loop is capped at 300 frames so a stalled effect fails the test instead of hanging it.